The pattern editor's find handler no longer fits the shared find/replace result, which now reports how many items an action affected rather than an executed or not-executed status. The editor should report that count for find requests and build cleanly. A `PropertyManager` name that has become ambiguous in this file also needs resolving.

Today the find handler returns results built from `FindReplaceActionResult.NotExecuted` or `.Executed`. It returns not-executed for any action other than Find. It returns executed after it finds a matching element and moves `m_StartSearchOffset` to the next element, or keeps the match on the last one. It returns not-executed with a second `true` argument when nothing matches. Since the result type probably now takes a count, I map the cases directly. Non-find actions report 0, because nothing was done. A successful find reports 1, because this handler stops at the first match. The no-match case reports 0 and keeps the `true` flag as it is. Its meaning is unclear to me, so I don't change it. The start-offset logic is unaffected.

Separately, the unqualified `PropertyManager.PropertySpecDescriptor` in the element-matching loop is probably ambiguous now that another `PropertyManager` is reachable from this file. I fully qualify it as `Jalnora.Common.Properties.PropertyManager` rather than adding a using alias, which keeps the fix local. Tests should check that a non-find action yields 0, a hit yields 1 and advances the start offset, and a miss yields 0 with the flag set.